The BillingStatement entity truncates its OrderNos, Receiver and Remark values and cuts the billing-period input using bare numeric literals written inline in its methods. These limits are duplicated knowledge: any database column sizes or input validation elsewhere that should agree with them have nothing shared to refer to, so they can drift apart silently. The limits should come from one named, shared source so every layer stays consistent.

Right now the entity hard-codes its limits. The method that sets the subscription window joins orderNos with commas and truncates the result to 4000 characters. The method that marks the statement Sent truncates receiver to 128. The method that marks it Failed truncates reason to 512 before storing it in Remark. The period parsing cuts the trimmed input to its first seven characters before calling DateTime.TryParseExact, so a yyyy-MM-dd value keeps its yyyy-MM prefix. None of these numbers is named, so a mapping configuration or a DTO validator that is meant to match them cannot refer to them. I plan to reference constants on a BillingStatementConsts class for OrderNosMaxLength, ReceiverMaxLength, RemarkMaxLength and PeriodMonthLength. The usual pattern in this kind of codebase is probably a consts class in a shared domain project, but I still need to check that it exists with these members and these exact values.

Behavior must not change. The limits stay 4000, 128, 512 and 7. The guard stays a strict greater-than comparison, so an input of exactly seven characters is not cut. The existing comments that mention 4000 characters and seven characters still hold. I should also look for EF mappings or validators that repeat these literals and point them at the same constants. Tests should pin down that each value is truncated exactly at its limit, and that a yyyy-MM-dd period still parses to its month.